In the zombie behaviour script, some local variable names are misleading. In Update, the transform of the object tagged "Player" is stored in a variable called zombie, even though it is what the zombie chases. In die, the main camera object is held in a generic obj. Renaming these would make the chase and death logic easier to read, with no change in behaviour.

Update looks up the object tagged "Player" every frame and stores its transform in a local named zombie. It then moves this zombie toward that transform at 4 units per second scaled by Time.deltaTime, and calls LookAt with it. Reading "MoveTowards(..., zombie.transform.position ...)" and "LookAt(zombie)" suggests the zombie is chasing itself, which is confusing. The existing comment already notes that the chase uses the tagged object rather than the player field, so the local should say it is the chase target. I'll call it target rather than player so it is not mixed up with that field. In die, the local obj holds the object found by the "MainCamera" tag, whose game component gets numz incremented. mainCamera says that directly.

This is purely a rename of locals inside two methods. The tag lookups, the health text, the dying flag, the sound, the 0.6 second wait and the destroy order all stay the same. Since they are locals, nothing outside these methods references them. A test would only need to confirm that chasing and the kill count behave as before.